Two of our UI test files each carry their own private copy of the same reflection helper. It calls a control's protected event raiser, such as OnClick, OnKeyPress or OnMouseDown, the way the window's messages would. The copies are identical apart from their comments, so any fix or improvement has to be made twice and they can quietly drift apart. We want one shared implementation that every test class uses, living alongside the other shared test utilities. Every test that raises clicks, key presses or mouse events should behave exactly as it does today.

Today the test class here has a private static Invoke(Control, string, EventArgs). It looks up a non-public instance method on typeof(Control) by name and invokes it with the event args. That is how the tests simulate a panel click, pressing Enter in the gain text box, and mouse down, move, up and click on the chart and on the home form's BackPnl. Another test class has a byte-for-byte identical private Invoke, which its Click helper wraps. Only the comment differs: this file's version lists OnClick, OnKeyPress and OnMouseDown as examples.

The duplication is the problem. Both copies look the method up on typeof(Control) rather than on the runtime type. A change there, say looking up on control.GetType() to reach an override, or unwrapping TargetInvocationException so assertion failures read better, would have to be made in both places.

The tests already share a static helper class, StandIn. It holds WaitUntil and Password, and probably the device-connection setup seen around CheckSysPsw. Both test classes already reach into it, so it is the natural home. I'll move Invoke there as a public static method with the same signature and body, keeping the fuller comment. StandIn will need a using for System.Reflection. It already imports System.Windows.Forms, so Control and EventArgs resolve. I considered a base test class or an extension method on Control. A base class would force an inheritance relationship the two classes don't otherwise have. An extension method named Invoke would sit uncomfortably next to Control.Invoke(Delegate) and make call sites easy to misread. A plain static on StandIn matches how the tests already call StandIn.WaitUntil.

Then every call site changes to StandIn.Invoke and both private copies are deleted. In this file that covers the panel OnClick during connect, OnMouseDown and OnMouseClick on home.BackPnl, OnKeyPress with '\r' on gainValue, and the three chart mouse calls in the compressor test. In the other file it covers the two chart mouse calls and the body of Click. Whether each file still needs its own System.Reflection import is worth a check. This file still uses BindingFlags in its field-reading Get<T> helper, so that import stays here at least.

Behaviour must not move. The lookup stays on typeof(Control) with NonPublic | Instance. The method name keeps matching the protected surface the tests already rely on. Because Control declares a single OnClick(EventArgs), OnKeyPress and so on, GetMethod stays unambiguous. Invoking through reflection still dispatches virtually, so overrides in Chart or Panel subclasses still run. One edge worth remembering: a misspelled method name still produces a null and a NullReferenceException, just as now. I am not changing that as part of a pure move.

No new test is needed. The existing tests are the check: the gain-to-475 assertion after Enter, the ratio trace bar reaching 1000 after the chart drag, the EQ type selection after the chart click, and the editor form appearing after the BackPnl click. Each should pass unchanged once all callers go through the shared helper.